The Layout code is full of redundant casts, such as explicit (object) casts on values passed to string.Format or stored into a Dictionary<object, object>, plus temporaries that are assigned and then returned immediately. This noise makes the display, formatting and serialization code harder to read and review. I want these spots cleaned up so the code reads the way it would be written by hand. Behaviour must not change: formatted text, serialized dictionary contents and round-trips through LoadFromDictionary must stay identical.

In this file the display text built with string.Format(ResourceStrings.Resolve(27593), ...) casts ScaledLength and ScaledWidth to object. FormatNumber casts its double to object. FillDictionary casts BaseLength, BaseWidth, (int)Unit, Multiplier, IsVisible, IsEmpty and IsAutomatic to object before assigning them into a Dictionary<object, object>. Every one of these casts is a boxing conversion that the compiler already applies implicitly. string.Format takes object parameters, and the dictionary indexer's value type is object. So the casts add nothing.

Dropping the casts leaves the produced values unchanged. The boxed doubles, ints and bools are the same, and the format overload picked is the same. The (int) cast on Unit has to stay, because it decides that an int is stored rather than the enum. Removing it would change what LoadFromDictionary reads back. The conditional write of displayStr when it is non-null stays as it is. I'm keeping this strictly mechanical and not reworking the formatting or key handling, so reviewers can see there is no semantic change.

The same cleanup applies elsewhere in Layout. Return-a-temporary patterns in the Kind getter and around AnchorPoint.Build become direct returns. A double cast ((CornerHandle)(object)target) becomes a single cast. (Object) casts before null checks on the contexts go away. For those null checks I should probably confirm the types don't overload == in a way the cast was bypassing. Tests should pin down that FillDictionary output is unchanged: Unit stored as int, booleans as bool, and the display-string key absent when null. They should also check that FormatNumber and the display text produce the same strings as before.